In the immunization parsing code, the local variables in ParseCVXcode and ParseCPT4code are named isCVXCode and isCPT4Code. The names read like booleans, but they hold the code-system identifier strings. Rename them to describe what they actually contain so readers aren't misled. Behaviour must stay the same.

ParseCVXcode reads the "NZCode" element's value into a string called isCVXCode. If that value equals "CVX", it returns the "Code" element's value, and otherwise an empty string. ParseCPT4code does the same with "AltNZCode", checking for "CPT" and returning "AltId". The "is" prefix suggests a flag, yet each variable holds the name of a code system that is then compared to a literal. Someone skimming could easily misread the condition. I'll call them codeSystem and altCodeSystem, which mirrors the element names they come from.

This is purely a local rename inside two private methods. The comparisons, the returned elements and the empty-string fallbacks stay exactly as they are, so no callers are affected and nothing else needs to change. The odd "NZ" naming in the element keys is unclear to me, and I'm leaving it alone. Any existing tests that feed matching and non-matching code systems should pass unchanged. A quick check that "CVX" and "CPT" still return the code and anything else returns empty is enough.